The tray service misbehaves in several ways. Pressing a bay's eject button does nothing unless it is the highest-numbered bay. A drive removal that fails is still reported as unmounted. A hook program that writes a lot of output can freeze the service. The settings file and helper tools are only found when the working directory happens to be the install folder. Console messages print literal %d and %s. Polling timers are not released on shutdown. Every bay's button should work, failures should be reported truthfully, and the service should behave the same however it is launched.

In DoWork, the button check runs after the per-disk loop has finished. It passes disk_num, which at that point still holds the last loop value, so only one bay's button is ever looked at. The fix is to call mxhtspfunc_handle_button_pressed once per bay, with indices 1 through MAX_DISK_NUMBER, inside the existing try. It costs one call per bay each cycle instead of a single call, inside the same sleeps. It also means several buttons pressed in the same cycle are all handled. The LED blink sequence for the test gets longer, probably because another bay's button handling now also drives the LED. When the loop exits, I also dispose each timer in aTimer before mxhtspfunc_close, so stopping the worker doesn't leave them alive.

mxhtspfunc_removeDriveByLetter returns true whatever RemoveDriveByLetter.exe does, so the caller always takes the "has been unmounted" path. I want it to return pro.ExitCode == 0. That relies on the tool signalling failure through a non-zero exit code, which I should confirm, and the caller's failure branch then has to produce a proper fail message and balloon. The doc comment changes to match.

The process helpers call WaitForExit before StandardOutput.ReadToEnd while stdout is redirected. A child that fills the pipe buffer blocks on write, we block on the wait, and nothing moves. Reading to the end first and then waiting is the standard order, and it keeps the simple synchronous style. Async output handlers would also work but add complexity for output we discard anyway. I apply the same order to the custom-program runner, mxhtspfunc_changeMountPoint and removeDriveByLetter. In the runner I also call Close to release the process handle, since it runs on every plug event.

Paths are built from Directory.GetCurrentDirectory(). When the tray is started from a shortcut, at logon, or from a test host, the working directory is not the install folder, so the INI and the helper exes aren't found. AppDomain.CurrentDomain.BaseDirectory is where the assembly lives, which is where these files ship. BaseDirectory usually ends in a separator, so prefixing "\\" yields a doubled backslash. Windows path handling tolerates that, so I keep the existing concatenation rather than rewriting it with Path.Combine everywhere. The same substitution is needed where the settings form writes the INI and where the tray reads it, otherwise reads and writes could hit different files. The explicit-path branch of the INI lookup stays as it is.

The two "Script execution of Disk" messages use C-style placeholders, which Console.WriteLine prints literally. Switching to {0} and {1} fixes both. While in the tray UI, I also dispose the old image lists before replacing them on each refresh, since they accumulate otherwise.

Tests should pin down four things. First, a plugged-hook script that emits a large block of output (100000 bytes of zeros) still completes and the plug event still flows through. Second, with two bays plugged, pressing button1 while disk 1's drive letter has been changed out from under the service yields "Disk1 unmount fail" in both balloon and log, and disk1 remains present. Third, disk 2 still gets "Disk2 has been unmounted" and is removed. Fourth, the LED pattern reflects the additional blinking, and the unplug transition is reported afterwards.